Every screen test class in the material client suite carries its own private copy of the same routine. It opens a form, ticks a filter checkbox, types a value into a filter box and presses Query. The FrmChecker, FrmProcure, FrmMateriaLB and FrmDepot tests each keep a copy, and they differ only in the form class and the control names. I want that routine to be shared, so a new screen test can open a form already narrowed to one record without rewriting it. I also want the tests to use the suite's shared helper for pressing toolbar buttons.

In FrmCheckerTests the private helper Queried(checker) calls Ui.Open("FrmChecker", "FrmChecker"). It then sets the UltraCheckEditor named Chk_CKDM to checked, writes the value into the UltraTextEditor txt_gfdm, and calls Ui.Click(form, "Query"). The add, change, delete and export tests all start from that form. FrmProcureTests and FrmMateriaLBTests carry near-identical copies with the form name hard-coded. FrmDepotTests already has the general form, taking className, check, box and value, because it covers both FrmDepot and FrmDepotNew and filters on either Chk_CKmc/txt_gfmc or Chk_CKDM/txt_gfdm.

The need is plain duplication. I take the FrmDepot signature as the shape to share, since it already covers every case: form class, checkbox name, text box name, value. It opens the form with Ui.Open(className, className), as all the copies do. Moving it onto Ui as Ui.Queried makes each test state its own filter controls at the call site, for example Ui.Queried("FrmChecker", "Chk_CKDM", "txt_gfdm", checker). I considered keeping a thin per-class wrapper, but it would only hide two control names and keep the duplication alive. The shared helper and the button presser come from the Client.Tests namespace, so each test file needs a using for it alongside Server.Tests.

At the same time, the tests move from Ui.Click to Ui.Press for toolbar buttons. That covers Add, UPDATE and Del, which return the shown message text that the tests assert contains 新增成功. It also covers the Export overload, which takes a DialogResult and a callback that picks the file via Ui.ChooseFile. I need to check that Press keeps both overloads with the same behaviour. It must return the collected message text, and it must drive the save dialog, because the export test reads the workbook from the temp path right after. The shared Queried presses Query itself, so it has to do so the same way the removed helper did, before returning the form.

For edge cases, the export test's first data row must still hold the checker code, so the query filter has to apply exactly as before. The delete test expects both an empty gd_CK CHECKER column and no KCJ_CHECKER row. The validation tests in the other files open forms directly with Ui.Open and only switch to Press, and their single-line error message assertion depends on Press collecting messages the same way. Ui.Unique, Ui.Get, Ui.Column and the local Checker seeding helper are untouched.

This is a refactor, so the existing tests are what pin it down. With every screen test still passing, the shared helper is known to open, filter and query correctly. Press must report the same messages as Click did, and the export must still write a file whose first data cell is the queried code. The other screen test files that are not in this set probably need the same update, and I should look through them.